Importing an Allegro extract drops the pad stacks. Their section is skipped, and the via and free-pin records in the geometry section are thrown away, so vias and pins of no component come in without their pads, thermals, anti-pads or drills. Looking up a pad stack layer by a mask name such as SOLDERMASK_TOP, or the BOTTOM of a mirrored part, finds nothing. The imported board needs these pads and holes.

Today the reader has no section kind for a first field of PAD_NAME, so the pad stack rows are passed over. ReadGeometry returns at once for any record that has a PIN_NUMBER or VIA_X. I want the pad stack rows stored per stack and per layer through the view's GetOrCreatePadStackByName, with the "~DRILL" row giving the hole. The via and pin records should then resolve their layer shapes against those stacks instead of being dropped. That last step depends on GetPadStackByName, and it has a bug. It calls ConvertLayerName(aLayer, aMirrored) but throws the result away, so the search uses the raw name. SOLDERMASK_TOP never matches a row stored as "~TSM", and a mirrored BOTTOM never turns into TOP. The fix is to assign the converted name back to aLayer. I prefer that to renaming layers as they are stored, because the stored names then stay as the extract writes them.

A test should pin down the lookup on its own. A mask row is found by its long name, both directly and as a mirrored SOLDERMASK_BOTTOM. Without mirroring, BOTTOM finds BOTTOM, and with mirroring it finds TOP. An unknown stack gives null. The TOP row is created under "via20" and looked up as "VIA20", so the test also expects stack names to match regardless of case. I still need to confirm the dictionary really does that.